The drawing command classes are full of casts that only restate types the compiler already knows: the browser's context cast to EngineeringContext, its session cast to IDrawingSessionReplicated or IEngineeringSession, the browser cast to itself or to EngineeringBrowser, integers cast to System.Int32. These casts make every line harder to read and hide the few casts that actually narrow a type and can fail at runtime. The code should state only the conversions that matter, and the commands must behave exactly as they do today.

Nearly every command in this file reaches the context through browser.getContext() and then casts it to EngineeringContext before calling getRedlineMediator, getCurrentSelectedElements, getCurrentFirstSelectedElement or getChangeAlerter. The session gets the same treatment: browser.getContext().getSession() is wrapped in a cast to IDrawingSessionReplicated, and the local IDrawingSession is cast again for reprojectViews, makeDirty, getEngineeringWorkspace and getConstituentsMissingConfigMessages. There are smaller cases too. RemoveRowsColumnsCommand casts a DrawingBrowser parameter to DrawingBrowser. The rename-availability check casts browser to EngineeringBrowser before calling canEdit. The row and column size commands wrap the literals 1 and 0 in System.Int32 casts.

These casts are not needed because the static types are already narrow enough. The browser's getContext probably returns the drawing context type, which already exposes the EngineeringContext members. The session type it returns probably already carries the replicated and engineering session methods. So each of these casts only widens a type or restates it. The cost is readability: the casts that really narrow, and so can throw, get lost among the noise.

My plan is to drop only the casts the compiler does not need. I keep the narrowing ones. That means (IDrawingView) on the first selected element, (DrawingTableListener) on the viewer's current listener, and (ClientShell) on getCommandShell. I keep the local variable types as they are, so an IDrawingSessionReplicated local still gets its value through an implicit conversion. I could introduce a helper that returns a typed context or session, but that adds a layer for no gain. Direct calls say what the code means.

Two places need a closer look. In the reproject-outdated path, reprojectViews is called with (Sequence)null. If I pass a bare null, it only compiles cleanly if reprojectViews has a single overload for that parameter. If it is ambiguous, the compiler rejects it, so the build settles that question. The scale command is the other case: it casts inhabitant to IDraftingComponent for getScaleNumerator and getScaleDenominator. Calling those on ISheetInhabitant directly only works if that interface declares them, so I need to check it. If it does not, that cast has to stay. The comment there says the cast throws for other inhabitants. It will need rewording if the cast goes, since it would then describe code that no longer exists. createDesignVersionMap likewise needs the IDrawingSession to be implicitly assignable to IEngineeringSession.

The same cleanup runs through the neighbouring files. The DrawingBrowser constructor calls addCurrentSelectionObserver on the context. The unprojected-view scans drop Container, InputIterator and Enumeration casts on the jgl iterators. The BOM command drops the Control and EngineeringBrowser casts on browser and the (object) casts in null checks. The thread-callout commands drop the EngineeringContext and Annotation casts. Other command files probably follow the same pattern and are worth a sweep.

An upcast or identity cast can never fail, and the calls resolve to the same interface members. So behaviour should not change at all: same dialogs, same session calls in the same argument order, same availability answers. Tests should pin that down. RemoveDrawingTable should still call removeDrawingTable with the adapter's table and then restore the default listener. Reprojecting a selected view should still call reprojectViews with a one-element sequence, false, true and 1, followed by makeDirty. The scale command should still call setSheetInhabitantScale with the denominator first, and only when a value changed. The row and column size commands should still pass 1 and 0. A build with no new warnings is the main check that no conversion quietly changed meaning.